The static valueOf lookup on LoggingType, and on the other enums that follow the same pattern, takes a parameter named "str". That name says nothing about its meaning. Callers using named arguments, IntelliSense or generated docs should see that the argument is the Java constant name being looked up.

Today LoggingType.valueOf(string str) passes its argument straight to java.lang.Enum.valueOf with the class literal for LoggingType, then casts the result. The comment already says it looks up by Java constant name, such as "LOGGING" or "NOLOGGING", and throws for unknown names rather than returning null. So the value really is a constant name, and "name" describes it where "str" does not. Renaming the parameter keeps the method body and the lookup semantics as they are, but it is a source-level break for any C# caller that passes it as a named argument, str:. Those call sites still need a check. Binary callers are unaffected, because parameter names do not take part in overload resolution at the IL level.

The same pattern appears in CommonPlugin.MODE, AuditPoliciesImpl.COLUMNS, RoleType, SchemaAction, PackageType, PredefinedUsers, PredefinedRoles, AuditAction and SystemAction. I rename them all so the naming stays consistent. A test only needs to confirm that valueOf("LOGGING") still resolves and that an unknown name still throws.